When a chart window is maximized under Mono, the Chart menu in the main menu bar opens empty, or with stale entries, instead of the usual list: properties, bring to front, line width and style, studies, "Edit Studies...", seasonal, time templates, tracking and header options, and the template commands. In a normal window it works. Users who run charts maximized on Linux or macOS cannot reach these commands from the menu bar. The menu should show the same current, selection-aware entries whatever the window's state.

OnViewMenuPopup rebuilds the chart menu each time it pops up, so that the entries follow the current selection. It first calls UpdateToolbarAndMenuEnablements. It then clears myViewMenuItem.MenuItems and adds the fixed items back: myPropertiesMenuItem, myBringToFrontMenuItem, the line width and style items, myStudyMenu, an "Edit Studies..." item, mySeasonalMenu and myTimeTemplatesMenuItem. After those come freshly created items for tracking options, tabs, chart headers, abbreviations, symbol descriptions and templates, with separators between the groups. Every add goes to the field myViewMenuItem, whichever menu item raised the Popup event.

That is where the bug comes from. Under Mono, when the window is maximized, the main menu shows a copy of the top-level items and not the originals. The copy still raises Popup, and because cloning probably carries the event handler along, OnViewMenuPopup runs. It then fills the original myViewMenuItem, which is not on screen, and the visible copy stays empty or out of date.

The fix is to fill the item that actually popped up. The sender of the Popup event is that MenuItem, so I cast sender to MenuItem and run the same clear-and-add sequence on it. In the normal case the sender is myViewMenuItem itself, so behaviour does not change there. I could look for the copy some other way, such as by walking the MDI parent's merged menu or matching on text. That would be fragile and would tie the code to Mono internals. The sender is already the right object. The cast assumes the handler is only hooked to MenuItem popups, which fits how it is used for this menu. I also extend the doc comment to say why sender is used, so nobody reverts it to the field.

One edge case needs thought. The shared items, such as myPropertiesMenuItem and myStudyMenu, are reparented into whichever menu is being filled. If both the original and a copy get filled at different times, the shared items move between them. That is fine, because only one menu is open at a time and each popup rebuilds the list. UpdateToolbarAndMenuEnablements still acts on those shared fields, so their enabled state carries into the copy. The new items are created per call, as before. I should check whether other popup handlers in this class, or the ones that build TopLevelMenuItems, have the same habit of writing to the field.

The test should open a chart and take window.TopLevelMenuItems[0], which is the chart item. It should clone it with CloneMenu, as Mono does for a maximized window, and raise OnPopup on the clone through reflection, since OnPopup is not public. It then asserts that the clone's own MenuItems contain "Edit Studies...". That pins down the real need: the copy that is shown gets filled, not just the original field. It also relies on the Popup handler carrying over to the clone.